The inventory list item no longer builds because the texture loader's result no longer fits the Texture2D backgrounds that the slider and price frames expect. The item should compile and show the same frame and price textures as before.

In its setup code, InventoryObj assigns the results of TextureMgr.instance().LoadTexture directly to sliderFrame.Background and priceFrame.Background. The cdFrame assignment right between them already casts with "as Texture2D". That strongly suggests LoadTexture returns a broader Texture type while Background is probably typed as Texture2D, so the two uncast lines are what breaks. I'll match the cdFrame line and add "as Texture2D" to both. I'm not touching the loader's return type, because other callers probably rely on the general form. I'm also not changing the Background property.

The cast's edge case is that "as" yields null if an asset loads as some other Texture subclass. These paths are plain decoration and icon images, so they should load as Texture2D. That still needs a look if an asset's import type ever changes. The same fix is needed wherever LoadTexture feeds a Texture2D, such as InventoryObj2 and SellItem. A test should build the item and check that both frames get non-null backgrounds.